Calling executeSubmit on the site URL lookup overwrites the caller's ref arguments (website id, domain, URL web pages) with whatever the calling instance happens to hold, not the values that were handed to the queued worker. Callers should get back the values belonging to that worker.

executeSubmit builds objsitegeturl, assigns AV8NMWebSiteId, AV9NMWebSiteDomain and AV10NMWebSiteURLWebPages from the ref parameters, calls initialize and queues executePrivateCatch on the thread pool. It then copies the ref parameters back from this.AV8..., this.AV9... and this.AV10.... Those fields belong to the submitting instance, which was never given these arguments. So the caller's variables are replaced with unrelated values, probably defaults or leftovers from an earlier call.

I read the copy-back from objsitegeturl instead, since that object holds the arguments. I am not waiting for the worker to finish, because that would turn submit into a blocking call. This has a limit. The read happens right after queuing, so the caller sees the worker's fields as they stand at that moment, normally the values passed in, and not anything the worker computes. Other procedures that use the same submit pattern need the same fix, and any comment describing where the values come from should be updated to match.

A test should call executeSubmit on a fresh instance with distinct argument values. It should check that each ref argument still holds its passed-in value, not the instance's defaults.